Moving to the newer C# language version makes the view classes' lambdas that name their parameter `field` a problem. Inside property accessors `field` now means the property's backing field, so these lambdas draw warnings and risk being read differently. The lambdas should build cleanly and keep filtering and adjusting the grid and field configurations exactly as they do today.

Across the views, code like the FORPARENTFORM and FORWORKFLOWFORM layouts calls `layout.Items.ChangeBy(field => field is GridConfiguration, field => ...)` and casts `field` to `GridConfiguration` to remove columns and adjust menus. These calls probably sit inside property getters, since they start from `base.GridForm` or `RunAdjustment(GridForm)`. Newer C# treats `field` there as a contextual keyword for the auto-property backing field. A lambda parameter with that name then draws a warning, and the meaning could be misread. The fix is to escape the identifier as `@field` in the parameter and in every use inside the lambda body, including the cast. That keeps the meaning exact and the edit purely mechanical.

Renaming to something like `item` would also work. But `@field` is the escape the compiler suggests, and it keeps the many call sites uniform: `ChangeBy` here, the other views, and the `ReplaceBy` predicates in VolunteerWorkRequirementView. Lambdas that use `x` need no change. Other files still need a sweep for the same pattern. A check should show the project builds with no `field`-keyword warnings and the grids still drop ParentID, ParentTitle, ParentSystemClassTitle and WorkflowTitle as before.